In multiplayer, when the host scores at 45 minutes while the clock is waiting for the ball to go out, the host's half ends but the guest's does not. The guest shows a plain goal celebration and its own kick-off, so the two sides disagree. A goal in that state should end the period on both sides.

Only the host runs the match clock, so GameSession.IsWaitingOnBallOut is probably true only on the host. When the host sends the Goal sequence, the packet carries the scorer team's side, the scorer player's team side and the realId. The guest then calls GameSession.TriggerGoalMade with those values. The guest's own flag is probably still false at that point, so it treats the goal as an ordinary one.

My fix is to write the host's IsWaitingOnBallOut into the Goal packet ahead of the other fields. The guest reads it first and sets the flag before TriggerGoalMade runs, so that call behaves as it does on the host. Reads and writes must keep the same order. GameSession needs a setter for the property. The integration test should have the host score once the clock waits at 45 minutes and then check that the half ends on both sides.